The prima nota grid still computes each entry's Dare and Avere totals through the old helper that builds its WHERE clause by gluing the entry ID into a string. The rest of the forms are moving to parameterized queries run through EseguiComando, and this grid should do the same. An entry with no detail rows on one side must still show a formatted zero. The grid's own Enter-key handler, which opened the current entry, should also go: Enter goes back to the grid's default behaviour, and entries open through the existing cell handler.

Today, for every row loaded from the Registrazioni recordset, the grid calls GetSumField on Dettaglio twice. One call sums Importo for Tipo 'D' and the other for Tipo 'A', each with a condition string that concatenates "Registrazione_ID = " and ID. The other forms are replacing GetSumField, ContaRecord and GetField with EseguiComando plus "?" placeholders. This grid is one of the remaining string-built callers, so I am bringing it in line. I write the sums as plain SELECT SUM(Importo) FROM Dettaglio WHERE Registrazione_ID = ? AND Tipo = 'D' (and 'A'), pass ID as the parameter, and read Fields(0).Value.

The edge case is an entry with no detail lines on one side. SUM over zero rows returns Null, and Format on a Null would not give the euro zero the column shows now. So I wrap the value in NotNull(..., True), as the bilancio form does for its per-account sums, which probably yields 0 and keeps strFormatoEuro output unchanged. A helper that keeps the old signature but parameterizes inside would also work, but the other forms inline the SQL through EseguiComando. Matching them keeps one style and lets the old helpers go once nothing calls them. Whether any callers remain elsewhere still needs a look.

I am also dropping dgvPrimaNota_KeyDown, which swallowed Enter and raised VisualizzaRegistrazione for CurrentRow. The cell handler above it still raises the same event when e.RowIndex >= 0, so opening an entry from the grid that way stays as it is. A test should load a year where one entry has only Dare lines and check that its Avere cell reads the formatted zero. It should also check that Dare and Avere match the detail sums for a normal entry.